When removing repositories from the repository manager, the confirmation prompt can report a different number of repositories than the number actually removed. The count the user confirms should always match exactly what gets removed, so the prompt can be trusted.

When the first selected item is a `RepositoryItemViewModel`, the command works out the selection twice. For the prompt, it counts every item that is a `RepositoryItemViewModel` using `Filter`. For the removal, it builds the list with `CompactMap` over each item's `Repository`. `CompactMap` probably drops null results. If so, any repository view model whose `Repository` is null is counted in the prompt but never passed to `RemoveRepositories`. The user can then confirm "N" repositories while fewer are removed. The two separate passes also walk the selection twice for no reason.

I'll build the repository list once with the same `CompactMap` expression. The prompt will take that list's `Length`, and the same list will go to `RemoveRepositories`. That way the number shown and the set removed come from one value and cannot drift apart. The directory branch stays as it is. A test should cover a selection that includes a repository view model with a null `Repository`. It should check that the count passed to `RepositoryPromptConfirmation` equals the length of what `RemoveRepositories` receives.